Loading a single provider crashes whenever its database row has no value in FullName, City, Address, Site or Summa. The provider list loads such rows fine, so the same record shows in the list but fails when opened on its own. Saving an order item whose currency was never chosen also writes a meaningless currency ID of 0 instead of leaving the currency empty. Both paths should accept missing values: an unset provider field stays at its default, and an unchosen currency is stored as empty.

The method that fills a ClassProvider from a DataRow casts FullName, City, Address and Site straight to string and Summa to int. When any of these columns is NULL, the cell holds DBNull, so the cast throws. Login, Password, INN and Bank in the same method are already guarded with row.IsNull. The code's own comment says ProvidersLoad checks these columns before casting, so the single-provider path is simply out of step with it. The fix is to wrap each of the five casts in the same IsNull check. A NULL then leaves the property at whatever value the object already holds instead of throwing. I'm keeping the existing per-column style rather than adding a helper, because the rest of the method and, by that comment, ProvidersLoad both use it.

In the order-item update, @CurrID always receives obj.Curr.ID. An item with no currency chosen probably carries an ID of 0, which is not a real currency row and could break a foreign key. Just above, @SuppID already falls back to DBNull.Value, so I'll do the same for currency when Curr.ID is 0. This assumes Curr itself is never null here, and the old code already relied on that. It is also worth checking whether the matching insert path has the same problem.

Tests should load a provider row with NULL in each of the five columns and confirm no exception and default property values. They should also save an item with Curr.ID of 0 and confirm CurrID is stored as NULL, while a non-zero ID is still stored as given.